The project does not build because callers look up the screw lookup `MontagesystemManager.AlleSchrauben` in the Calnovia namespace and `ModulTyp` directly in the namespace. Both are currently nested inside a class here. Both need to resolve where callers expect them, with unchanged behaviour.

Right now `MontagesystemManager` and the `ModulTyp` enum sit inside the class's region, so their full names include that class. Callers probably write `Calnovia.MontagesystemManager.AlleSchrauben(...)` and use `ModulTyp` at namespace level, like the neighbouring `Montagerichtung`. Those references cannot resolve. I could add aliases or qualify every call site with the outer class. That spreads an odd path through the callers, though. It is simpler to put the types where the callers already look.

So I move `MontagesystemManager` into its own file under `Calnovia` as a `NotInheritable` class with the same `TryCast` body. I delete the nested copy so no second, competing type with that name remains. I lift `ModulTyp` out of the class and keep `Hochkant` and `Quer` as they are. Unqualified uses inside the class should still bind. Anything that qualified the old nested path still needs a look. A build check should pin this down, plus a test that `AlleSchrauben` returns Nothing when the article is not a `Schraube`.